When a horse's attack ends because its reserve is empty, the simulation drops it into the wrong running mode. It should fall back to the same mode the controls would give it: held back at gait 1 or below, normal pace above that. Otherwise behaviour after an attack is inconsistent.

In the per-step loop, after `Pilotage.DeciderIA` runs, a runner in `Mode.Attaque` whose `Reserve` is at or below zero is moved out of attack. Today that sets `Mode.Allure` when `r.Allure <= 1` and `Mode.Suivre` otherwise. That is backwards from the control path, which I am moving to the `Retenir`/`Allure` pair. There, unless attacking, holding back or gait 1 or below means `Mode.Retenir`, and anything else means `Mode.Allure`. So a slow horse coming out of attack gets the normal-pace mode, and a fast one lands in a mode the controls never assign. I make the fallback the same gait test with the same two outcomes.

I could route this through the control-side assignment, but the fallback only tests the gait at this point. A one-line mirror keeps the step simple. The `<= 0` test means an exactly empty reserve also ends the attack, and I keep that. Any other code still using the old mode names, such as `Suivre`, `Economie` or `Normal`, probably needs a look. A test should drain an attacking runner's reserve at gait 1 or below and check it ends in `Retenir`, and do the same above gait 1 and check it ends in `Allure`.